This end-plate connection still refers to enum members that the shared enums no longer have: old flange positions, plate types, connection positions, hole types, slot directions, a CUSTOM section shape, and fixed joint and connection types. The file drifts from the sibling connections and cannot build against the current enums. Defaults, input visibility, beam-section validation and the fixed end-plate settings should use the same member names as the other connections. The aim is that it builds and behaves consistently with the rest of the connection library.

Right now the defaults block sets `BeamFlangePosition` and `SupportFlangePosition` to `BuiltUpIFlangePosition.CenterFlange`. It also sets `PlateType` to `PlateComponentType.None`, `PosC` to `ConnectionPosition.Down`, and the bolt hole types and slot directions to `HoleTypes.Regular` and `SlotDirection.SlotB`. `IsActive` tests `ConnectionPosition.Up` and `HoleTypes.InclinedA`/`InclinedB`. The beam-section check and the rotation visibility test `SectionShapes.CUSTOM`. When the end plate joint is configured, it forces `JointType.Flush` and `ConnectionTypes.SingleShear`. The sibling connections I'm updating alongside this one use a different set of names: `CenteredOnWeb`, `TopLocated`/`CenterLocated`, `Standard`, `Oversize`, `Slotted`, `Plate`, `Angle_0`, `Bolted`, and `SectionShapes.C`. This file doesn't match them. The underlying problem is naming drift against the shared enums, not a logic error.

I want to map each old member to the current one with the same meaning, and keep every condition's structure as it is. The centre flange position becomes `CenteredOnWeb`, which matches the sibling that also defaults to centred. Down becomes `BottomLocated`, and Up becomes `TopLocated`, so field 30 still shows only for a top-placed connection. The regular hole becomes `Standard`, and the vertical-slot member becomes `SlotDirection.Vertical`. The slot-direction visibility for fields 41 and 43 becomes `Oversize` or `Slotted`. That matches the siblings' comments: the slot direction matters only for oversized or slotted holes, and a Standard hole hides it. I'm rewriting that comment here too, because "inclined A or B" no longer describes anything.

A few mappings are judgement calls rather than straight renames. `PlateComponentType.None` has no counterpart in the names the siblings use, and they default to `Plate`. So I'm using `Plate` here as well, which also suits an end-plate connection. For the joint, I'm setting `SupportPositionType` to `JointType.BeamToColumnWeb`. The sibling that supports on a column uses `BeamToColumnFlange`, and the girder one uses `BeamToGirder`. This connection defaults `SupportFlangePosition` to centred on the web, so the web variant seems the right one, though I should confirm it against how the joint geometry is built. `SupportConnectionType` becomes `ConnectionTypes.Bolted`, the same as the sibling.

For the section shape, I'm replacing `CUSTOM` with `SectionShapes.C` in two places: the allowed-shape check behind error 41, and the rotation visibility for field 15. I also looked at the skew/slope check for error 42. It only tests `SectionShapes.I`, so it needs no change, and a non-I beam still has to stay under 1 degree. The surrounding comments still say "CUSTOM" and "flush support, single shear". They will no longer match the code, so I'll give them a look, but the behaviour doesn't depend on them.

Edge cases: saved models that store enum values by name or ordinal could load differently after a rename. That depends on how persistence serialises these enums, and I still need to check it. Also, changing the default `PlateType` from `None` to `Plate` changes what a freshly created connection holds. Anything keyed on the plate type downstream should be checked.

Tests should check that a new connection has the expected defaults: `CenteredOnWeb` for both flange positions, `Plate`, `BottomLocated`, `Standard`, and `Vertical`. Field 30 should be active only for `TopLocated`. Fields 41 and 43 should be active for `Oversize` and `Slotted`, and inactive for `Standard`. A C-shaped beam should pass the shape check, and an I beam should pass too. Field 15 should be active only for a C beam. The end plate should receive `BeamToColumnWeb`, two support columns, and `Bolted` after the update.